The VIS push for AutoReg Road Worthiness records works, but its local names are hard to follow. The fetched rows are called getGroupedRecords, the per-record payload is paramsX, the hashed bearer value is vissha, and the formatted exception text is okut. Anyone reading the logs or tracing a failed push has to work out what each of these means. I want descriptive names throughout the method, in line with the naming cleanup in the neighbouring AutoReg scheduler code. Behaviour, log output, the query and the VIS request must stay exactly the same.

The method pulls unsent RoadTaxesRecords for the configured road-worthiness revenue code, created between today and tomorrow. It takes at most 100 of them and loops over them. For each one it builds an AutoRegVehicleDetails payload and posts it to visUrl with a SHA-512 digest of the trimmed VISBearer. It then branches on the response. A null response leaves the rows unsent and continues. Otherwise it logs and handles a success, a "Transaction already Posted" message (marked as sent), or a rejection. The outer catch formats the exception with ex.Output() and logs it.

None of that logic is wrong. The problem is the names. getGroupedRecords reads like a method name, and it suggests a GroupBy even though the comment describes distinct projected rows. paramsX says nothing about the payload. vissha is an abbreviation you have to decode. okut is simply unclear. These names appear in many log calls, so a reader constantly has to translate them. The sibling scheduler files are getting the same kind of cleanup: verifyOneUp becomes customerVerification, result2 becomes errorBody, and unused locals are dropped. This method should match them.

My chosen names are records, vehicleDetails, authHeader and error. I considered keeping a "grouped" flavour in the list name. I decided against it because the query as commented takes distinct rows and does not group, so a plain name is more honest. authHeader describes what the value is used for, which is the third argument to PostAsync, and not how it was derived. The comment above it already explains the trim and hashing. error is short, and it is the value passed to the ErrorMessage placeholder, so there is no clash with ex.

This is a rename confined to one method, so the job is to hit every use. The list is used in the Any() check, the retrieved-count log, the foreach, and the final completion log that reports RecordCount. The payload is used in the "Sending" log (Registration_Number and PaymentReference), the PostAsync call, and the null, response-received, success, already-posted and rejected log calls. The hash and the exception text each have a single use. Structured log templates name their placeholders independently of the C# variables, so the emitted log fields do not change. The query, the Take(100), the URL construction and the branch conditions are untouched. One risk is a hidden use inside the elided success and already-posted branches. The compiler will flag any leftover reference, so a clean build is the check.

There is one edge worth noting. `error` does not shadow anything in the catch block today. I should still confirm that no field or property with that name is referenced inside the try. If one is referenced only in the catch scope, the compiler will catch it as well.

Tests have little behaviour to pin down, since nothing changes. A useful guard is an existing or new test that mocks the HTTP client handler and asserts three things. First, PostAsync receives the expected URL and hashed bearer. Second, a null response leaves IsSentToVIS false. Third, a success or "Transaction already Posted" response marks the record sent. If those pass unchanged before and after the rename, the cleanup is confirmed to be behaviour-neutral.